In the panel-opening code of View_manger, the local that holds the stored ad date is named DateTime_Now, which reads as if it were the current time, and the comparison calls ToString() on a value that is already a string. Please tidy both so the once-per-day ad check is clear to read, with no change in behaviour.

The code loads the last ad date from Save.Instance.load_Data_ADTime() into a local named DateTime_Now. It then compares that with System.DateTime.Now.ToShortDateString().ToString() and scales Ad_Gameee up only when the two strings differ. The name is misleading because it holds the saved day, not the current time, and it sits right beside a real DateTime.Now call. The trailing ToString() does nothing. I'll rename the local to adDay and drop the redundant call, and leave the comparison logic, the DOScale calls and the existing comment alone.

I considered parsing the saved string into a DateTime to avoid culture-format problems. That would change how mismatched formats behave, and the save side would probably need changes too, so it stays out of this cleanup. The local is used only inside this block, so nothing else needs renaming. A test should confirm the panel still scales up when the stored date differs from today and stays hidden when it matches.